The handler's final step sends the subscriber command to the TorralixUrl and parses the reply, but it uses the vague names `res` and `ret` and keeps an extra temporary. That makes it harder to read. The wanted outcome is clearer naming and a direct return, with behaviour left unchanged.

Right now the handler awaits WebHelper.SendCommandLink with request.TorralixUrl, the literal 2, the command bytes and the cancellation token. It stores the result in `res`, parses it into `ret` with SubscriberService.SubscriberServiceResponse.ParseFrom, and then returns `ret`. The names say nothing about what they hold. The `ret` local exists only to be returned on the next line. This is purely about readability. I'll rename the byte result to `responseBytes` so it is plain that the raw reply is being parsed, and return the ParseFrom result directly.

Behaviour has to stay exactly the same. The same URL, the literal 2 and the token are passed, ParseFrom exceptions still propagate, and no error field is checked. The existing comments still describe the code correctly, so they stay. Both locals are used only inside this block, so nothing else needs renaming. Any existing test that checks the parsed response for a given reply, and that a parse failure is thrown, should still pass without changes.